Two reports fail on SQL Server. The Italian statistics report for a date (arrivals, departures and presences per guest country) errors out. So does the count of group-allocated rooms not yet picked up for a night, which feeds the occupancy forecast and related figures. The queries should run and return the same figures they were meant to: guests per country (blank when unknown) and the total of allocated rooms minus picked-up reservations per group line, never below zero. Staff need these numbers for the statutory Italian statistics and for forecasting.

Both statements fail for the same reason. `ItalyStatReport` builds the country expression from `CountryName("G.CountryID", "G.Country")` wrapped in ISNULL. It uses that expression in the select list and also repeats it verbatim as the GROUP BY key. `CountryName` probably yields a correlated subquery against the country table, falling back to the free-text `G.Country`, and I should confirm that. SQL Server rejects a subquery inside a GROUP BY expression.

`GROUP_NOT_PICKED_UP` has the matching problem. It wraps SUM around a CASE whose condition and result each contain a `SELECT COUNT(*)` subquery over `Reservation`. SQL Server refuses to aggregate an expression that contains a subquery, so the whole constant is unusable wherever it is executed.

The usual fix is a derived table. The inner query computes the per-row values, subqueries included. The outer query then groups or sums plain columns.

For the Italy report, the inner query selects the country as `Country`, plus `ArrivalDate`, `DepartureDate`, and `NumAdults + ISNULL(NumKids, 0)` as `Guests`. It keeps the existing join, the status and no-show filters, and the date window (arrival on or before @A, departure on or after @A). The outer query groups by `X.Country` and keeps the three CASE sums unchanged in meaning. Once the guest sum is a column, the `sGuests` and `sCountry` locals are no longer needed.

For the pickup constant, the inner query returns `NumberRoomsAllocated` as Allocated and the correlated count as PickedUp. It keeps the same join to `GroupAllocation`, the status-5 exclusion, the night filter and the @RT filter. The outer query sums the positive difference and keeps the outer ISNULL, so an empty set still yields 0. A side benefit is that the count subquery now appears once instead of twice.

I could instead group by `G.CountryID, G.Country` and apply `CountryName` on top. However, two different free-text country values that resolve to the same name would then show as separate rows, which changes the output. Doing the same with an outer apply would also work, but it departs further from how the rest of the file composes SQL. The derived table keeps the semantics and the parameter names exactly.

Edge cases to keep right:
- Guests with no history row, or no recognisable country, still fold into the '' bucket.
- A reservation departing on @A counts in Departures but not Presences, because the Presences condition requires departure strictly after the date.
- Same-day arrival and departure counts in both Arrivals and Departures but not Presences, as before.
- ORDER BY now names `X.Country` explicitly.
- Over-picked-up group lines still contribute 0 rather than a negative number.

The query is passed a name, `usp_VM_ItalyStatReport`. If `Query` prefers an existing stored procedure of that name, that procedure may carry the same fault and still needs a look. Every caller of `GROUP_NOT_PICKED_UP` should also be checked, since they may substitute parameters or concatenate it into larger statements.

A test should run both queries against SQL Server with seeded data. It should assert that:
- They execute without error.
- The per-country Arrivals, Departures and Presences match hand counts, including a null-country guest, a same-day stay and a departure on the date.
- The unpicked total ignores status-5 allocations, respects the room-type filter, clamps over-picked lines to zero, and returns 0 when nothing matches.